Tidy up two small style inconsistencies in the trivial-change detector. The diff-line loop copies each split line into a second variable for no reason, and one local uses the `Boolean` type name where the rest of the code uses `bool`. Behaviour should stay exactly the same.

The loop in TrivialChange that walks the normalised diff text names its iteration variable raw and then immediately assigns it to a local called line. That local is only ever read, never reassigned, so the extra copy adds noise without purpose. I'll make line the foreach variable directly. That means every later use of line still resolves the same way, and no code needs raw. If anything did assign to line inside the loop, the compiler would reject it, since foreach variables are read-only. A build will confirm that.

In the typo check, the variable close is declared as Boolean while the surrounding code uses the C# keyword bool. Both name the same type, so switching to bool is purely cosmetic and keeps the file consistent. Neither edit changes logic. Any existing tests of hunk parsing and typo detection should simply keep passing, and I don't need new ones.